In the UV example for job 27, the box's front plane is mapped and the other planes are continued from it in a chain. Today each continued plane does not line up with the one before it. Back lands at U -0.5 to -1.5 and Left at -2.5 to -1.5, so the texture does not join across edges. Each continued plane's corner should meet the previous plane's. Separately, asking PlanarMap for a specific projection axis has no effect: it maps with the default axis.

Right now the planar map applies the settings offset while it builds U and V. It subtracts offset.x from U and adds offset.y to V. After that comes the name-based U negation, then the flips, swapUV and RotateUVs, so the offset gets negated, swapped and rotated with everything else. The continue step maps the plane once with its rotate and flip changes. It then measures the offset on that new layout with GetUVOffset, overwrites uvSettings.offset with the result and remaps. The measurement is in final UV space, but it is fed back in before the flips and rotation, so the planes drift apart instead of meeting at a corner.

I'll add the offset to the coordinate after rotation, so it is a plain translation in UV space. In the continue step I'll add the measured offset to the plane's own offset rather than replacing it. The measurement is taken on a layout that already includes that offset, so replacing it would lose it. This also flips the sign convention for offset.x, from subtracted to added. Any other caller that sets a nonzero offset probably behaves differently now, and that still needs a look. With normalizeUVs set, the result is still normalized after the offset is applied. The ProjectionAxis overload of PlanarMap should pass its axis into the UVSettings instead of building bare defaults.

The test should pin the example's Back, Left and Top lines at the new coordinates. It should also check that mapping box[0] with PLANAR_Y gives a different result from the default mapping, which shows the axis argument is used.